The flag `Server.UnitPriceReadOnly` means the opposite of its name. Login sets it to true when the option "开单时允许修改单价" is "是", and true keeps the unit price box usable. Anyone reading the order forms is misled. The flag should get a name that matches what it does, with no change in behaviour.

Today login sets `Server.UnitPriceReadOnly` to true when the "开单时允许修改单价" option is "是" and to false otherwise. Every order entry form then disables its `txtdjN` price box only when the flag is false. A flag named "read only" that leaves the box editable when true is inverted. The comment in this file already has to explain "locked only when … is false", which shows how confusing it is. I considered flipping the assignments so the existing name becomes correct. That would mean negating every check, and missing one of the many copies would silently change behaviour. Renaming to `UnitPriceEditable` keeps every condition identical and only fixes the meaning.

The rename has to reach every reader of the flag: this file's `txtdj1`–`txtdj3` checks, the other order-entry forms, the owner-form updates that set `txtdjN` from the picker grid, the login assignment and the login test's assertion. The field declaration on `Server` is probably somewhere else and needs a look too. The comments that name the old flag should be updated as well. The test should still assert that the flag is false after an admin login, and the price box lock should behave exactly as before.